In the control's template-setup code, the local variable holding the template root is named `LayoutRoot` in PascalCase. That reads like a property or type, which goes against the usual camelCase convention for locals and makes the code harder to scan. It should follow the naming convention. Behavior stays the same.

When the template is applied, the code looks up the "LayoutRoot" part through GetTemplateChild and casts it to FrameworkElement. It stores the result in a local named `LayoutRoot`. If that local is non-null, it reads the "Show" and "Hide" storyboards from its Resources into showStoryboard and hideStoryboard. Because the local has the same PascalCase spelling as the template part name, it looks like a member, which is misleading. I rename it to `layoutRoot` and update its null check and the two resource lookups. The string "LayoutRoot" passed to GetTemplateChild stays as it is, because it has to match the name in the template. Changing it would quietly break the lookup.

This is a pure rename with no change in logic, so there is no new behavior for a test to pin down. The existing show/hide behavior should keep working. I should still check that the `layoutRoot` identifier doesn't collide with anything else in the method. A companion cleanup elsewhere renames misleading locals in a page's animation code in the same spirit.